When refreshing the remaining download count fails, the app goes down instead of telling the user. This happens when the request itself fails, or when the reply comes back without a usable "data" field. The refresh should show a small information box with the error or the server's message, and the app should keep running. Replies that are missing or have a null "data" should also be handled the same way in the login paths, so behaviour stays consistent.

Today `updateCount` is an `async void` that awaits `RunAsync`. It then pulls "status" and "message" and deserializes `result.GetValue("data").ToString()` into a `DataModel`, all before it checks the status. Nothing catches exceptions here. Because the method is `async void`, a failure from `RunAsync` is not observed by any caller and probably tears down the process. A failed request, probably including a non-2xx status, is one such failure. A missing "data" token is another: `GetValue` returns null and `.ToString()` throws. Even a perfectly normal error reply without "data" hits that path, so the server's message never gets shown.

I will wrap everything in the body except the final log line in a try/catch that shows `ex.Message` in the same information box style already used for the server message. I keep the existing success and else branches inside the try, so behaviour for a well-formed reply does not change. I also switch to `Convert.ToString(result.GetValue("data"))`. That turns a null token into an empty string, so the deserialize gives a null model instead of throwing, and a non-200 reply without data reaches the else branch and shows its own message. The trailing "Finish leftDownloadCount" log stays outside the try, so it runs either way. The login code deserializes "data" the same way before checking status, so it gets the same `Convert.ToString` change. A test should make `RunAsync` throw and check that a message box appears with no crash. It should also feed a non-200 reply with no "data" and check that the server message is shown.